The C3 chart's x-axis category labels break the generated script when a category contains an apostrophe or other special characters. A label like "b'c" should render exactly as text, and the emitted chart configuration should remain valid JavaScript.

Right now AxisX builds the categories array by wrapping each category in single quotes with plain string concatenation. Nothing gets escaped. A category such as "b'c" ends the string literal early, which breaks the chart config, and a backslash or line break in a category would cause the same kind of failure. The fix is to let Newtonsoft.Json produce the literal. JsonConvert.ToString with a single-quote delimiter keeps the existing quote style. StringEscapeHandling.EscapeHtml also turns the apostrophe and HTML-sensitive characters into \u escapes, so the output stays valid inside inline script. I prefer this over a hand-made Replace on "'" because that would miss backslashes and control characters.

Plain categories like 'a' should come out exactly as they do now. The config test should use "b'c" as a category and expect it as 'b\u0027c' in the emitted string. Other properties that are quoted by hand, such as label text, probably have the same weakness and still need a look.